If the floor the knight's punch combo is hitting gets broken during the combo, for example by pressing the attack key, the combo never finishes properly. The knight can stay frozen and faded, the camera paused, touch input blocked and time slowed. When the combo ends, the game should always return to normal play, whether or not the target floor still exists.

The combo coroutine in WeaponBase keeps a reference to the punched floor for its whole run. Near the end it places the hit particle at floor.transform.position. It also walks floor.spriteRenderer to lower each sortingOrder by 100, and that step runs before the existing `if (floor != null)` check. If the player breaks the floor mid-combo, both of those accesses hit a destroyed object and throw. The coroutine then stops before it reaches its cleanup. Probably that cleanup restores the knight's kinematic state, sprite alpha, camera pause, touch block and timeScale.

I'll place the particle at targetPosition, which the combo already has. I'll move the sortingOrder loop inside the existing null guard, so only a live floor is touched. That is simpler than adding try/finally cleanup. It fixes the cause and keeps the flash and camera shake tied to a live floor. I still need to check the rest of the coroutine for other unguarded floor uses.

The new test breaks floor 0 with the X key after SkillOn and asserts the floor is null. After the combo's end it checks that rigidbody2D is not kinematic, alpha is 1, CameraFollow is not paused, UI.isTouchBlock is false and timeScale is 1.